Several test comments in the modeler test suite start with a tracker reference such as "Issue 67:", "Issue 69:", "Issue 65:", or "Issue 50, job 4:". These references mean nothing to someone reading the tests and go stale as the tracker changes. Each comment should stand on its own and simply describe the scenario the test or block covers. The rest of each comment's wording should stay as it is. This keeps the tests readable and removes any link to ticket numbers that a reader cannot look up.

In this test file, four comments open with an issue label. One sits above the microflow that ends in an error event reached through merges. One sits above the workflow test whose user task and multi-user task microflows are not chosen yet. The other two sit inside the generation test: one above the Java-sourced data set taking a list of orders, and one above the microflow parameter that is passed on as a string name. After the label, each comment already says plainly what is being built and why. The label adds nothing a reader can use.

The simplest fix is to drop the "Issue NN:" prefix and capitalise the first word of the sentence that follows. I don't want to rewrite the comments. Their wording records precise scenarios, such as merges reached above a first predecessor and properties set the way UserTaskForm sets them, and rephrasing them risks losing that detail. Moving the numbers into test names or traits would only carry the same meaningless reference somewhere else. Where a comment runs onto more lines, only the first line changes and the continuation lines stay as they are.

The same labels turn up in other test files, for example the comment about the extension toolbox with "Issue 50, job 4" and the UtilityTests comments tagged "Issue 41, job 5" and "Issue 69". Those need the same treatment so that no stale labels remain. A search for "Issue " across the tests should catch any others. Only comments change, so code and assertions stay the same and there is no new behaviour to test. The existing tests building and passing unchanged is enough.